When I select a crop in the full inventory and then a fish, the split panel still offers the crop's quality levels, so splitting the fish uses the wrong levels and counts. Fish should split by their own levels, whatever item was viewed before.

The details code for a selected item has two branches. For fish, it sets the level label to a size from UIUtils.GetFishSize using only LevelList[0]. The else branch, for everything else, builds the "Lv.NxM" text and also fills and shows _splitItemSlotBtns, then hides the rest. Because fish skip that branch, the split buttons keep whatever the previous item left in them. After a crop is viewed, a fish's split panel offers the crop's level and count pairs. I could duplicate the button loop inside the fish branch. Instead I'll run one loop for all item types and build the text only when the item is not a fish. That keeps a single place that fills and hides buttons, so stale buttons from an earlier item are always hidden.

The fish label itself stays the size from the first level. BtnOpenSplitPanel still shows only when the count at index 0 is more than 1. The test adds a crop (5101) and a fish (5301) with two levels. It clicks the crop slot, then the fish slot, opens the split panel, and splits the second level button. It then checks that the new item, probably in slot 3, is a 5301 with LevelList {3} and CountList {2}. Those are the fish's own values, not the crop's.